When I drag a plate built on an open primitive, the plate does not follow the cursor. It drifts or jumps away whenever the plate is rotated or is not at the world origin. It should stay under the cursor, as closed primitives do. The comment on the side offsets is also vague about what the offsets mean.

In the open-primitive branch, the code moves the entity with a displacement built from lclPoint. That point is probably the cursor expressed in the entity's local frame. Using it as a world-space displacement is only right when the local frame matches the world frame. Once the entity's transform includes a rotation or an offset from the origin, the move goes in the wrong direction or by the wrong amount. The error probably also compounds from one drag update to the next. The fix is to compute the displacement in world space: args.Point minus the entity's current origin, which is Point3d.Origin transformed by tfm. That lands the origin exactly on the cursor, however the entity is oriented. I prefer this to converting lclPoint back through tfm, because it states the intent directly. A test should rotate and offset an open plate, drag it, and check that its origin equals the cursor point after several updates.

Separately, I'm rewording the side-offset comment. It should say that the base and invert offsets, together with the centre line, are the three lines GetSideContours4CurvedPlate draws, and that they span one thickness. The numbers in the comment stay as they are.